The legend gallery pilot still calls PilotKit.Give with a named `level` argument when it hands the player a legendary item. The Give helper now takes that count as `stack`, so these calls no longer match it. The gallery should again give exactly one copy, at quality 1, of each item it shows, so the pilot builds and runs its checks as before.

PilotLegendGallery calls PilotKit.Give in three places, always with a value of 1 and quality 1. Two calls give the item before it is woken and grown. The third re-arms the player with a fresh copy when the secondary attack leaves the hand empty, as with a thrown spear. All three pass `level: 1`. The helper's parameter is now named `stack`, so a named `level` argument has nothing to bind to and this file stops compiling. I should still check Give's new signature to confirm that `stack` means the count and that `quality` keeps its name.

The fix is to rename the named argument at each call and keep the value at 1. I want to keep named arguments rather than switch to positional ones. With the parameter's meaning just changed, a positional 1 could slide into the wrong slot without any error. Other pilots that call Give with `level:` probably need the same edit. A test should confirm that each showcase and the re-arm path give exactly one item, at quality 1, that is not null.